The test methods in JobTests all carry a numeric prefix, from Job01 to Job19, in front of an otherwise descriptive name. That prefix adds nothing a reader or a test runner can use. It makes failures in test output harder to read at a glance, and it implies an execution order or a link to some numbered list that the tests do not rely on. The methods should be named purely for the behaviour they check, such as SignIn_RefusesEmptyFieldsAndWrongPassword_ThenStoresTheSession. Their bodies and attributes should stay exactly as they are.

Right now every [Fact] in the JobTests class begins with a JobNN_ prefix. Examples are Job01_SignIn_RefusesEmptyFieldsAndWrongPassword_ThenStoresTheSession, Job11_TickAndUntickAChecklistItem and Job19_ServiceUnreachable_ShowsTheConnectError_AndReloadClosesIt. Everything after the underscore already says what the test checks: the feature, and often what it refuses and what it should end with. The prefix is pure numbering.

The numbering is the problem. xUnit makes no promise that facts run in declaration order or name order, so the number creates no real ordering. It still hints that the tests depend on a sequence. Each one actually builds its own state inside a using block over a new Session, created with no argument, Session.Staff, Session.Customer, or in the last test a service URL from Session.FreeUrl(). In runner output and failure reports the prefix pushes the meaningful part of the name to the right. The numbers also go stale: if I insert or delete a test, I either renumber everything or leave gaps.

I will drop the JobNN_ prefix from all nineteen methods and keep the rest of each name exactly as written. I considered two alternatives. One was keeping the numbers but zero-padding or regrouping them, which still has the maintenance cost. The other was moving the numbering into a trait or display name, but nothing needs that grouping. Renaming the methods is the smallest change and leaves bodies, attributes and setup untouched.

I need to check for collisions. Once the prefixes are gone, all nineteen remaining names must still be distinct within the class. Reading them through, SignIn, ForgotPassword, Regions, RegionSearch, DateRange, ShowsOfARegion, StarAndUnstar…, OrdersOfAShow, FavouritesTab, OrderDetail, TickAndUntick…, AddANote, EditANote, UploadPhotos, ViewAPhotoFullSize, CustomerSearch, LogOut, ExpiredSession and ServiceUnreachable are all different, so no overload or duplicate results. Some names, like EditANote, end up quite short, but they are still accurate.

Other parts of the project might refer to these names as strings. That could be a filter in a CI script, a playlist, a list of skipped tests, or documentation that cites a "Job07". I have not checked any of that, so I should search the repository for the old names and the JobNN pattern before finishing. If a runner filter uses the old names, it would quietly select nothing afterwards. I also need to keep the class name JobTests and the namespace BRAVOVIO.Tests as they are, because any class-level filter depends on them.

No new test is needed, since behaviour does not change. The useful check is that test discovery still finds the same nineteen facts under the new names and that they pass as before. The only difference in the run should be the names in the output. If the count drops or a name fails to appear, that points to a stray reference or a rename mistake, not to a change in the app.